The Zendesk log admin controller is hard to read. It spells out the plugin's model types with their full namespace, MelveVo.Plugin.Misc.Zendesk.Models, in every signature and object creation. Inside the log grid code, a dictionary of per-store Zendesk settings is called `settings`, which hides what it maps. The same code builds a temporary list only to return it on the next line. This is part of a wider naming and tidy-up pass across the plugin. The log list and log detail pages should behave exactly as they do now, with code that is shorter and plainer to read.

Right now `PrepareLogSearchModelAsync`, `List` and `LogList` each write the search model type with its full namespace, `MelveVo.Plugin.Misc.Zendesk.Models.ZendeskLogSearchModel`. The grid projection does the same for the list and item models, and so does the single-item action further down. Nothing suggests a name clash that would need the full path, so it is only noise. I'll use the short names `ZendeskLogSearchModel`, `ZendeskLogListModel` and `ZendeskLogModel`. I still need to check that the file's usings bring in the Models namespace. If they don't, I'll add the using rather than keep the long form, and make sure no other type named `ZendeskLogModel` is visible from the controller.

In `LogList` the code builds a dictionary from store id to the `ZendeskSettings` loaded for that store, one entry per distinct `StoreId` among the log items. It is named `settings`, and the detail action below also has a local called `settings`, but that one holds a single `ZendeskSettings`. Two locals with the same name and different shapes are easy to mix up when reading. I'll rename the dictionary to `settingsByStore` in `LogList`, both where it is filled and where `GetTicketUrl` reads it. The detail action keeps `settings`, since there it really is one settings object.

The lambda passed to `PrepareToGridAsync` assigns the result of `logItems.SelectAwait(...)` to `models` and then returns `models`. That is pointless, so I'll return the `SelectAwait` expression directly. The return type and the lazy async enumeration stay the same, so the grid helper gets the same sequence it gets today.

I'm not touching the logic. The store-name lookup stays the same. So do the order number fallback, which uses `CustomOrderNumber` if there is one and otherwise the `OrderId` as text when it is above zero. The user-time conversion of `CreatedOnUtc` is also unchanged. Looking up `settingsByStore[logItem.StoreId]` cannot miss, because the dictionary is filled from exactly the store ids in `logItems`. The rename keeps that true. This controller is one piece of a broader tidy-up: other parts of the plugin are renaming constants and resource keys, renaming the settings action that regenerates the agent API key, and unwrapping `ZendeskUser`. None of those affect this file, but the whole set should build together.

I'm keeping the work to names and readability. I won't fold the settings loading into the projection or cache it elsewhere. Loading settings per item inside the `SelectAwait` would hit the setting service once per row instead of once per store. The current loop before the grid runs is the better shape, so it stays.

For testing, the existing admin page tests should pass unchanged, since routes and action names in this controller do not change. A useful check is a `LogList` request over log items from more than one store. Each row's `ZendeskTicketUrl` should be built from its own store's settings, and the order number fallback should show for items without an order entity. That pins down the renamed dictionary and the inlined return, while the rest of the tidy-up is checked by the build and the existing tests.